The click-bonus picker selects a bonus by summing weights into cumulative thresholds, but the threshold variables have position-based names (bonusCurrent, bonusNext, bonusAnother, bonusFin). These names do not say which bonus each threshold ends. Worse, the same name means different things in different branches: bonusNext is the end of the tower range in one branch and the end of the coins range in another. This makes it easy to misread or break the weighting when adjusting chances. Rename the thresholds so each one clearly identifies the bonus whose range it closes. Selection behaviour must stay exactly the same.

The selection method has four branches, chosen by the noIncome and noBuildings flags. Each branch builds running sums of the relevant chances, starting with GemsBonusChance and then adding CoinsBonusChance, TowerBonusChance and UpgradeBonusChance as they apply. It draws UnityEngine.Random.Range(0f, total) and walks the thresholds with strict less-than checks, calling GetGemsBonus, GetCoinsBonus(cps), GetTowerBonus or the final fallback. The logic is sound, but the names hide it. In the noIncome branch, bonusNext means "gems plus tower". In the noBuildings branch, the same name means "gems plus coins", and bonusFin is the tower end in one branch and the upgrade end in another.

My fix is to name every cumulative value after the bonus whose interval it closes: gemsEnd, coinsEnd, towerEnd, upgradeEnd. Then each comparison reads as "is the draw still inside this bonus's slice", and the upper bound passed to Random.Range is simply the end of the last slice. I keep the same name meaning the same thing in every branch, so a reader can compare branches directly. I considered pulling the four branches into a shared weighted-pick helper that takes a list of (weight, factory) pairs. That would remove the duplication, but it changes structure, allocation and call shape for what is meant to be a readability fix. Names alone solve the confusion, so I stay with a rename.

Nothing about evaluation may change. The order of additions, the order of comparisons, the strict less-than, the bound passed to Random.Range and the bonus each slice maps to all stay exactly as they are. Each branch's locals are scoped to its own block, so reusing gemsEnd and towerEnd across branches causes no conflicts. The comment in the first branch, which works through gems 2 and tower 1 and describes the all-zero case, mentions none of the old names, so I leave it alone. The zero-weight claim in that comment depends on what Random.Range returns for an empty range combined with the strict comparison, and it is worth checking separately rather than folding into a rename.

The renamed variables are all locals inside this method, so no other file should need edits. The later lines of each branch that still use the old names need a look to make sure none remain. The compiler will flag any leftover reference anyway.

A test should pin down that selection is unchanged. With Random seeded through InitState and fixed chance weights, the sequence of chosen bonus types in each of the four flag combinations should match what it was before the rename. A complementary check is to set every weight except one to zero in each branch and assert that the remaining bonus always comes up.